The diagnosis overview tree lists every entry, including those whose value is 0, which clutters it with conditions that are not active. Entries at 0 should not be listed in the overview. When a later read gives an entry a non-zero value, it should be listed again under its original group, for example LowBatteryLifetime under the operating-conditions group. This keeps the overview down to the conditions that actually apply without losing an entry once it becomes active. The tests should cover both the hiding and the return.

Today the test helper `Node` casts the `RadTreeView` to a WinForms `TreeView` and calls `Nodes.Find(name, true)`. That only works while the node is attached and findable through that API. Once the overview stops listing zero-valued entries, a hidden node may not be returned by that lookup, so the helper can no longer fetch it. The same `Nodes.Find` pattern also appears in the simulation test that checks `Device_Not_Calibrated` is absent.

I will replace the lookup with a recursive walk over `RadTreeNodeCollection`. A small static `All` helper flattens each node together with its descendants, and `Node` then takes the single match by `Name`. I prefer this to keeping the `TreeView` cast because it uses the Rad tree's own collections and does not rely on how the base-class `Find` treats hidden nodes. The simulation assertion will use the same walk so both lookups behave the same way. Whether a hidden entry can still be reached from the tree's `Nodes` depends on how the overview code hides it, and I still need to check that. The helper's summary says it returns a node "shown or hidden", which states the intent.

The new test opens the form and fetches `LowBatteryLifetime` from `radTreeOverview`. It asserts that the node's `TreeView` is null, meaning the entry is not listed at 0. It then reads a value of 2 and asserts two things: the same node object now has `nodeOperatingConditions` as its parent, and its `TreeView` is no longer null. Using `Assert.Same` on the captured node checks that the original node is put back under the correct group, not a copy.